The driver tests are meant to deliver incoming messages the way DebugForm's reader thread does. When xunit's synchronization context is still in effect, the root's handling can end up waiting on the transport's async loop. Messages should arrive with no synchronization context, so the tests match production and do not stall.

Right now the In helper wraps each message in a Msg and calls _root.OnMessage inside Task.Run, then blocks on the result. The comment says this gets the call "off the test's sync context". I am not confident that a pool thread alone guarantees this under xunit. What I need is for OnMessage to see a null SynchronizationContext.Current, because the transport probably starts or continues its async loop from whatever context it captures. If that is xunit's context, the work queues behind the test that is blocked in GetResult. DebugForm's reader thread has no context at all, so that is the environment to copy.

My fix is to clear the context explicitly, with SetSynchronizationContext(null), at the top of the Task.Run delegate. It only touches that worker thread, so the test thread keeps its own context. I prefer this to rewriting the tests as async or changing the transport, because the problem is how the test delivers messages, not how the driver behaves. Dispose goes through In too, so the DELETE cleanup gets the same treatment. Out is unchanged and still waits up to 5000 ms by default. The new Salto tests call OnMessage directly from the test thread, and whether they face the same issue still needs a look.